The weld-size lookup in CssDialogShapesLibrary does not build against the renamed CodeType enum. The switch that selects the steel settings for a code still uses the old short member names EC, US, CAN and IND. Those members have been renamed to Eurocode, American, Canada and India, and other parts of the code base already use the new names. The dialog must compile again. For each code it should read the weld size indication method from the same steel settings as before, and user-visible behaviour should not change.

The switch on codeType picks a settings accessor per design code and fetches WeldSizeIndicationMethod from root.Design.General.General. EC and ECEN share the SteelEN branch. US maps to SteelUS, CAN to SteelCAN and IND to SteelIND. AUS, CHN, HKG and RUS have their own cases. CodeType now spells four of these members out in full: Eurocode, American, Canada and India. Other code already relies on the new names. The anchor helper checks CodeType.American, CodeType.Canada and CodeType.India, and CheckBolts compares against CodeType.American. So the old labels in this file no longer resolve.

The fix is a straight relabel of the four case labels, keeping every branch body as it is. Eurocode stays grouped with ECEN on the SteelEN accessor. American keeps SteelUS, Canada keeps SteelCAN and India keeps SteelIND. I should not collapse or reorder branches, and I should not add a fallback for names I can't resolve. The switch should stay exhaustive over the real enum members, so a missing label shows up as an error rather than falling silently into a default. The labels AUS, CHN, HKG, RUS and ECEN keep their names in the enum, going by the helper and this switch, so they stay untouched. I still need to check what the default branch does and whether any remaining member, such as SIA or AASHTO if CodeType has them, reaches it.

Other files that switch or compare on CodeType.EC, US, CAN or IND need the same relabel. I should search for them rather than assume the compiler catches everything. Reflection or serialized enum names would slip past it. A test should pin down that Eurocode and ECEN both read the SteelEN setting, and that American, Canada and India each read their own steel settings' WeldSizeIndicationMethod.